During export, the contacts datasource reports wrong progress: reading the small sample used to detect phone fields seems to get mixed into the progress of the real read, so the final progress does not match the record count. A run over a five-contact file should end at "5/5". Contacts file paths that contain '=' also need to work through the COM settings string.

Right now `DatasourceInitialize` reads the file name from the settings into a local, builds a single `ContactsFileConnector` and hands it to `InitializeConnector`. `DatasourceAutoCreateFields` then calls `InitializeEndpoint` on that same `_connector` and reads up to `cSampleSize` records to work out `_phoneProperties`. The connector is probably what feeds the base class's progress. So that sample read probably shows up in the export's progress, or leaves the connector's counters dirty, and the export reports something other than index equal to count. The base class also needs to fold each endpoint's progress and total into running sums when it moves to the next endpoint. That keeps a fresh `InitializeEndpoint` call from clobbering what came before.

I could try to reset the shared connector after sampling, but that depends on its internal state. It is simpler to keep the file name in a field and read the sample on a throwaway `ContactsFileConnector`. That one is never registered, so it cannot report progress. The cost is opening the file twice, which is fine for a small sample. The COM settings parser splits each pair on every '=' and drops whatever follows a second one, so a path with '=' breaks. It should split only on the first '='. The test should copy the contacts file to a temp name containing '=', export it, assert the last progress callback is "5/5", and clean up the copy.